The SPF web service check never closes the response it gets back. Repeated checks can therefore leave connections open, and later requests may stall or fail. The response should be released every time, whether or not the status is OK, and the check should report errors exactly as it does now.

The SPF check sends a GET and casts the result of request.GetResponse() to HttpWebResponse. It compares StatusCode with HttpStatusCode.OK. On any other status it sets userFacingErrorMessage to Error_SPFWebService and throws. The response object is never disposed, on the success path or on the throw. HttpWebRequest allows only a few connections per host, so each undisposed response probably holds one. Enough repeated checks and later requests end up waiting on a connection that is never freed. The fix is to wrap the response in a using block and keep the status check and throw inside it. That closes the response on both paths. I prefer this to a try/finally or an explicit Close because the exception path is already there and using covers it with no extra code.

Error statuses and unreachable hosts still throw WebException from GetResponse. In those cases no response is assigned, so that path and its generic message stay as they are. The Q-DAS check uses HEAD and the same pattern, so it needs the same wrapping. A test should make several checks in a row against a local endpoint and confirm none of them blocks on connection reuse.